When the 03-3D appendix is refreshed, the main declaration's E1 comes out wrong. It is computed from stale C12 and C13 values, so it lags one step behind until something else triggers another recalculation. Clearing 03-3D already produces the right E1. Refreshing should give E1 values that agree with the current C12 and C13, so both paths show the same totals.

In the 03-3D refresh handler, after SetAllPhuLuc and TinhCt16PL03_3d, the code calls TinhCtE1_TK first and only then TinhCtC12_TK and TinhCtC13_TK. A comment there even notes that E1 runs before C12 and C13, unlike the other 03-3 refresh handlers. Because E1 depends on C12 and C13, it is built from their previous values. The clear path for 03-3D further down computes column 16, then C12, then C13, and the comment there says that is unlike the refresh path. The two paths disagree, and the refresh one is the odd one out.

The fix is to move TinhCtE1_TK after TinhCtC12_TK and TinhCtC13_TK in the refresh handler and update both comments so they describe the matching order. I won't try to get the same effect by calling E1 a second time. The order should simply be C12, C13, E1, as the comment says the other handlers do. I'm not touching anything else. I'd still like to confirm that E1 really follows C13 in the clear path past the lines I'm editing, and that E1 has no other inputs that change later. A test should change 03-3D data, run the refresh, and check that E1 matches what the clear path yields for the same data after a single pass.